Stop the Gantt control's CreateParams border handling from depending on ILOG.Views.Internal.Drawing.WinFormsInternal.safe_NativeMethods for the WS_EX_CLIENTEDGE and WS_BORDER style bits. The Fixed3D and FixedSingle borders must still draw exactly as they do now.

In the CreateParams override, the switch on _borderStyle ORs WS_EX_CLIENTEDGE into cp.ExStyle for BorderStyle.Fixed3D and WS_BORDER into cp.Style for BorderStyle.FixedSingle. Both constants come from the fully qualified ILOG.Views.Internal.Drawing.WinFormsInternal.safe_NativeMethods class. That couples the Gantt control to an internal helper of another assembly only to get two fixed Win32 numbers. The surrounding work is rebuilding this namespace's types and cleaning up using directives. Pulling the values from a helper type probably adds friction, and whether that class stays reachable from here still needs a look.

The values are fixed by Win32: WS_EX_CLIENTEDGE is 0x00000200 and WS_BORDER is 0x00800000. I am inlining them with comments that name them, rather than adding a private native-methods class for two constants. The default branch still adds nothing. A test should pin the resulting CreateParams: Fixed3D sets only the client-edge ex-style bit, FixedSingle sets only the border style bit, and None leaves both clear.